The zones pane and the system events pane each carry their own copy of the code that saves a grid's column widths into the layout's persist string and restores them on load. The two copies have to be kept in step by hand. Both panes should share one way of saving and restoring widths, with no change to what users see.

Today, frmSystemZones builds its persist string by writing each column's Width of dgvZones and joining them with ";". It appends that after MyBase.GetPersistString() and a comma. On load it splits the string and applies each width that parses, is greater than zero and belongs to a column whose AutoSizeMode is not Fill. It loops only up to the smaller of the part count and ColumnCount. frmSystemEvents does the same thing for dgvUdpTriggers, almost line for line. Keeping both copies risks them drifting apart, and any future grid pane would copy the code a third time. DatagridUtils already holds shared grid helpers such as the cell painting handler, so I'll move both halves into that module as a function that builds the string and a sub that applies it.

The behaviour must stay the same. Fill columns are left alone, bad or non-positive entries are skipped, and a string with fewer or more entries than columns causes no index error. That keeps older saved layouts loading as before. A test should round-trip widths through the two helpers, and it should check a short string, a malformed entry and a Fill column.